Holding the right or left shoulder on the gamepad keeps the turn buttons firing on every frame, so the player spins repeatedly instead of turning once. A shoulder press should behave like the Q and E keys: one turn for each press, however long the button is held.

Right now the turn check returns OVRGamepadController.GPC_GetButton for the shoulder, or'd with Input.GetKeyDown for Q or E. GetKeyDown is true only on the frame the key goes down. GPC_GetButton reports the button as held, so it stays true on every frame the shoulder is down, and each of those frames counts as a fresh turn. I'll detect the press edge myself: I keep a controllerHeld field, count a press only when the button is down now and wasn't on the previous check, and then store the current state. I'm not looking for some other button API, because this held-style read is the one being used here.

One field is enough. Each instance checks either the clockwise branch or the other one, never both. Holding the shoulder for several frames should give exactly one turn. The room test holds RightShoulder for three steps and expects the player at 90 degrees, not more.